Several battle damage calculations give wrong results. Physical damage puts its parentheses in the wrong place, so the defence factor scales only part of the attack. Magic damage can keep an earlier action's critical flag. Attacker status effects always treat the attack as physical, whatever the software's type. The magic defence roll seems to read its own chance backwards. When one action hits several targets, every damage number shows the crit state of the last target. Physical damage should follow the same structure as the magic formula, and each target's damage text should show that target's own crit. Without these fixes, balance and on-screen feedback are unreliable.

I start with GetDamage. It computes attack + (level * attack) * (factor - defence) and then divides the whole sum by the factor. Because of that grouping, the base attack term skips the defence scaling and is still divided by the factor. GetMagicDamage already does it correctly: (attack + level * attack) * (factor - defence) / factor * power. I will regroup the physical formula to match it, keeping the power-level scaler term as it is. I am not adding a separate helper, because regrouping is the smallest change. A test can then use one Formula for both paths, with a possible 1.5x crit on the physical result.

The magic defence check returns GetRandomChance() < magicDefensePercent. That is true exactly when the roll falls inside the defence percentage. Judging by how callers use it, the method probably reports whether the software gets through, so the comparison should be >=. I should check the callers to confirm that reading before I flip it. In the status-modifier loop, the attacking effects are asked for SoftwareType.Physical no matter what the software is. So an attacker buff that is tied to Electroniware or another type never applies to magic. Passing Software.SoftwareType fixes this, and it also matches what the defending side probably does already.

The crit handling has two problems. GetDamage resets IsCrit to false before it checks for a bonus move, but the magic path does not. A crit from an earlier call can therefore leak into a non-bonus magic hit, so I will reset IsCrit there too. The second problem is in DoDamage. It loops over targets, and each one calls TakeDamage(damage, IsCrit) and stores the damage in a list. Later, a separate step decrements health and creates the damage text, using the single current value of IsCrit. By then IsCrit holds only the last target's result. I will record a crit flag next to each damage entry and read it with the same takeDamageCount index. Both lists grow together inside the loop, so their indices stay aligned.

Tests should cover several things. Physical GetDamage should match the shared formula. A magic attack against an enemy with a type-specific defence debuff should land on one of the expected values. An attacker-side effect keyed to a non-physical type should now change magic damage. A multi-target action should show each crit state separately. Finally, a non-bonus magic hit that follows a crit must not be marked as a crit.